The example site only answers a list view's URL; a document library file's URL is not served. The individual importer's tests need to fetch a saved ontology file, such as OntologyXMLFiles/rivers.owl, by its URL and read back what was written, so library files should be returned with a sensible content type.

Today the request handler matches the path against each list's views. On a match it stores the view in context.Items["SPView"], rewrites to ~/ListView.aspx and returns. Any other path under a list falls through unanswered, so a file that the importer web part saves into the ontology library can't be downloaded. The seeding now adds a document library with rivers.owl, broken.owl and empty.owl, and the new test loads the saved rivers.owl over HTTP to check the added individuals and their labels.

Inside the same per-list loop, once no view matches, I'll look for an SPFile in list.RootFolder.Files whose ServerRelativeUrl equals the path, ignoring case like the view lookup. A file has no page to rewrite to, so I'll write its bytes directly. I'll set the content type from MimeMapping by file name, send OpenBinary(), call CompleteRequest and return. Only root-folder files are covered, which is enough for these tests. The test should check that the fetched file reflects the web part's save.